Formula functions receive their per-evaluation state as a general-purpose proxy type. That type does not say what the value is, and it lets unrelated objects be passed where evaluation flags are expected. The evaluation-state parameter should carry its own specific type in every function override and helper. The flag handling in the aggregate function with hidden-row support must behave exactly as it does now.

Today the AddSubscriber override takes its fourth parameter as a ProxyBase. It calls AssertHelper on it to get another ProxyBase, sets Responding to true and BracketRegex to false, and then goes on to handle function numbers above 100, which ignore hidden rows. Only the declared type is wrong. The object is really evaluation state, so I want TEvalState in both places and no change to the logic.

I could keep ProxyBase in the signature and cast inside each function. That would leave the overrides inconsistent and push the check to run time. Retyping the signature is cleaner. The base AddSubscriber has to change together with every override, because the overrides must match it. ReadResolution and helpers such as ListAreas, BuildEventBus, ShowPolicy, MakePost and GetErrorNumber need the same change. AssertHelper probably has to return TEvalState too. Tests should pin down that hidden rows are still ignored for codes above 100 and not for the rest.